When a button is pressed in the service menu form, the code writes the menu position as `globals.menus.curpos()`, using call-style parentheses. That reads like a method call, not an assignment to a value. The assignment should be written plainly as a property assignment, so the intent is clear and it stays correct if the definition of `curpos` changes.

In the button handler of frmMenuService there are two places that set the current menu position. When buttonid is not 99, the button id becomes the position and the action is set to selected. When buttonid is 99, the position is reset to 0 and the action is set to none, so Menu_Select() steps to the next item. Both places write `globals.menus.curpos() = ...`. VB tolerates empty parentheses on a parameterless property, but the form reads like a call. It probably also breaks or misleads if `curpos` on classmenu is, or becomes, a plain field or a property with a different signature. I will still check how `curpos` is declared.

The fix is to drop the parentheses in both assignments. Nothing else in the logic changes: the same values go to `curpos` and the same `action` values are set. Other reads or writes of `curpos()` elsewhere in the project probably need the same cleanup, which I should search for. A test should confirm that pressing a normal button still sets `curpos` to its id with the action set to selected, and that button 99 still leaves `curpos` at 0 with the action set to none.